Asking for server addresses on a given port returns an empty array when every host candidate is private, reserved, link-local or otherwise filtered out, as on a machine with only local networking. Callers then have nothing to bind or advertise. The result should instead fall back to a loopback address, so local setups and tests still get a usable server address.

Today GetServerAddresses(port) forwards to the overload with an empty list of public addresses. That overload walks the host candidates and keeps only those whose ConnectionAddress passes the TransportAddress checks: not private, not reserved, not link-local, plus one further condition. Each survivor becomes a ServerAddress with itself as its only public address. If nothing survives, the list stays empty, and the comment in the loop even says the result is an empty array. On a developer box or a machine with no public interface, that empty result is a dead end for callers.

The smallest fix is in that same overload, after the loop. If nothing was added, I add one ServerAddress built from System.Net.IPAddress.Loopback, the IPv4 loopback, using that address as both host and public address. Putting it after the loop means machines with a real public address behave exactly as before. I also update both comments so they describe the loopback fallback. Tests should cover three cases: all candidates filtered gives exactly one loopback entry on the given port; an empty candidate set gives the same; a public candidate gives no loopback entry.